Our image algorithm code still creates pixel indexers through the old OpenCvSharp typed matrix wrappers such as MatOfByte, MatOfFloat, MatOfUShort and MatOfByte3. These are outdated in the OpenCvSharp version we're moving to. Indexer creation should use the current generic typed form so the code builds against it without changing pixel access.

Right now the watershed code builds its intensity indexer by wrapping the intensities Mat in a MatOfByte and calling GetIndexer. It does this in the threshold pass and in the intensity image overload that takes an exclusion mask. These specialised wrapper classes are what the library is moving away from. The generic Mat<byte> wraps the same Mat the same way and gives the same MatIndexer<byte>, so the rest of each method should read and write the same pixel data. I'm choosing a mechanical swap over rewriting the loops with At<T> or span access, because it keeps the behaviour identical and the change small.

The same pattern appears in other files. MatOfFloat becomes Mat<float>, MatOfUShort becomes Mat<ushort>, and MatOfByte3 becomes Mat<Vec3b>. I still need to search the whole project for any remaining MatOf usages. One thing to confirm is that the element types line up with the Mat types: CV_8U for byte, CV_32FC1 for float, CV_16UC1 for ushort and CV_8UC3 for Vec3b. A test should check that a known pixel read through the new indexer matches the value that was stored.